Several local variables in the Windows Forms field-list code have names that mislead readers. In the label de-duplication step, the first field that owns a shared label is held in a cryptic two-letter variable. In the label refresh loop, a variable called "child" actually walks upward through ancestors. The names should describe what they hold, so the logic can be read without re-deriving it. Behaviour must stay exactly as it is.

This is a readability pass with no intended change in behaviour. In the duplicate-label handling, `dic[label]` returns the first field that claimed that label. It returns null once that field has already been renamed. The code stores this in `uf`, which tells the reader nothing, and the nearby comments have to explain it. I'll rename it `firstWithLabel` so the null check and the `GetUniqueLabel` call read naturally alongside the comment about "Type(B)" and "Type(A)". The label update method walks from `node` up through `Parent` until it reaches null, calling `UpdateLabelImpl` on each step. The loop variable is named `child`, which suggests the walk goes downward. `ancestor` matches the comment about refreshing every ancestor's count and bold state. Strictly the first step is the node itself, but `ancestor` still reads better than `child`.

While I'm here, I'll also inline the single-use `newFieldListItem` temporary into `fields.Add`. These are local renames, so nothing outside the method is affected. No test should need changing. The existing expectations still apply: a pair of duplicates gets both labels suffixed, and a third duplicate renames only itself.